Casts that do nothing are scattered through the UI and data code, such as a float cast on an operand that is already promoted, or an int cast on a value that is probably already an int. They make the arithmetic harder to read. I want them gone with the results left exactly as they are.

In AutoVigScale the vignette sprites are sized from ResolutionConstrain.Instance.width and height times uiCamera.orthographicSize. orthographicSize is a float, so the multiplication is already done in float and the explicit (float) on the width or height adds nothing. The HP fraction divides iHP by iMaxHP with both sides cast. Only one float operand is needed for a floating-point division. I keep the cast on iMaxHP and drop the one on iHP, which is probably a long filled by QueryPropInt64. This keeps the behaviour the comment relies on: a MaxHP of 0 still gives infinity or NaN, not an integer divide-by-zero exception, so the red effect stays off. The other files get the same treatment. Their denominator casts stay wherever integer division would otherwise happen.

Convert.ToInt32 still receives the same float and rounds the same way, and the +4 and +2 padding does not change. A test should check that the sprite width and height match the old values for a few resolutions and orthographic sizes. It should also check that fPerCent is unchanged for ordinary HP values and that MaxHP of 0 neither throws nor turns on the red vignette.